The licence-check test breaks with a "sequence contains more than one element" failure whenever the log folder holds more than one "Errors - *.csv" file. It should read the errors file from the latest run, so the test stays reliable as the shared harness changes.

Right now the test finds the error file with Directory.GetFiles(log, "Errors - *.csv").Single(). It then skips the header and asserts that the only remaining row is the "Licence Check" error. Single() assumes exactly one errors file exists in LogFolder.Path. That stops holding once the harness's LoginBoth starts every migration by clearing errors, calling LogFolder.GenerateNewFolder() and resetting the mapping. How and when the errors files get written still needs a look, but probably more than one can end up in the folder for a single test.

I don't want to delete files in the test or weaken the assertion. I'll switch to Max(), which picks the last name in the default culture-sensitive string order. This is only right if the file names carry a sortable timestamp, and that needs checking. The assertion on that file stays strict: Assert.Single on the rows, with the second column equal to "Licence Check". The zip assertion is unaffected.